The message classes in Msg.Trade, such as ReqTradeRegister, are cluttered with redundant casts. The null-safe Get_ helpers and Clear() write things like (int)value.price, (int)0 and (string)null even though the types already match. This noise makes the code harder to read and review. It should read naturally without any change in behaviour.

In ReqTradeRegister, each static getter (Get_iisn, Get_ucsn, Get_price, Get_duration, Get_amount) returns the field when value is non-null and 0 otherwise. Each result is cast to int, and so is the literal 0. The getters return int, and the Clear() assignments imply the fields are int-compatible, so the casts probably change nothing; I still need to confirm each field's declared type is int. Clear() resets every field with (int)0. The same pattern appears in the sibling messages ReqTradeBuy, ReqTradeCancel, ReqTradeCheckExpire, ReqMyTradeGoods, ReqTradeGoods and AnsTradeRegister. In those files the string members use (string)null. Doing the cleanup across all of them keeps the namespace consistent, so I'll change them together.

Simply dropping the casts is enough. The conditional expression's type is still int because both branches are int, and the null literal converts implicitly to string. I'm leaving the unsafe modifiers and method shapes alone, because touching them would widen the change beyond noise removal. The one edge case is a field whose declared type isn't int, for example long or uint. There the cast performs a real conversion, and removing it would cause a compile error or change the result. That is why I'm checking each declaration. Tests should pin down two things: each getter returns the field value for a populated instance and the default for null, and Clear() restores zero or null.